The common-area reservation and resident endpoints misbehave in several edge cases. Asking for availability with an area code that doesn't match the client crashes instead of answering. Saving an existing reservation goes ahead even when no reservation with that code exists for the client. One save path logs an exception and then carries on as if it had succeeded. Deletion logs for reservations and residents record the caller's client and unit instead of those of the deleted record. Callers need clean "Erro" responses and audit logs that describe what was actually removed.

In the availability method, the area is loaded with FirstOrDefault, filtered by Codigo and CodigoCliente. The code then reads area.FormaReserva right away, so an unknown or foreign area code causes a null reference. I'll return reservasDisponiveis as an array as soon as the area is null. It's the same type the method already returns, so callers just get an empty or partial list, not a failure. I won't throw or return an error string here, because that would change the response shape.

When saving a reservation with Codigo greater than zero, the code calls Update on whatever object arrives. If no row with that code exists for this CodigoCliente, EF will probably fail at SaveChanges or touch a row it shouldn't. Before calling Update, I'll check with Any on Codigo and CodigoCliente, and return JsonConvert.SerializeObject("Erro") if nothing matches. That string already seems to be the error convention in these endpoints. Further down there is a catch that only writes ex.Message to the console and lets execution continue. I'll make it return the same "Erro" so the caller isn't told the operation worked. I still need to check what that try block wraps and whether any partial state gets saved before the return.

Both delete methods log with CodigoCliente and NumeroApartamento from the controller context. The deleted item carries its own values, which are the ones the audit trail should show, so GravarLog will use item.CodigoCliente and item.NumeroApartamento. For the residents method this also matches the query it already runs afterward. Tests should cover an availability call with a foreign area code returning an empty array, an update with a nonexistent Codigo returning "Erro" and leaving the data untouched, and delete logs carrying the record's own client and unit.